The low-memory warning should show after a crash on a low-memory device, but not when the player quit the game normally. Today the test harness's "quit" command never actually quits the engine, so that case cannot be checked. It should be, so players don't see a false warning after a clean exit.

Today the "quit" command in GameHost just returns false and ends the script. It never tells the engine the app is quitting, so nothing that LowMemoryLogic depends on for telling a clean exit from a crash gets set. I want "quit" to call EngineHost.Quit() before it returns. That is more faithful than having the test poke the quitting state itself. With that in place, the existing test can be extended: after the warning appears, close the windows, run "quit", re-Init LowMemoryLogic and call ShowMessageIfNeeded. Then assert that WinManager has no opened windows.

Quitting probably leaves EventDispatcher's static appQuitting set to true. That would leak into later tests, so the finally block has to reset it through reflection, alongside restoring systemMemorySize to 2048 and calling Init again. I should also check whether any other scripted test uses "quit" and could now be affected by a real quit.